The configuration method on TornadoAdaptor stores the split config string in a variable named `arr`. That name says nothing about what the pieces are. I'd like a descriptive name so the code reads clearly against the "horizontal,vertical" format described in its comment. Behaviour must not change.

Right now the method splits the config string on COFIG_DIVIDER into `arr`. It passes the first element to `_horizontal.Configure` and returns early when there are fewer than two parts. Otherwise it passes the second element to `_vertical.Configure` and then calls `_vertical.ConfigureSleep` with `_horizontal.Period`. The only problem is readability. `arr` is a generic name, while the surrounding comment talks about horizontal and vertical parts. I'll rename it to `configParts`, which ties the indexing to the config format. I'm keeping the index-based access and the same `Length < 2` check instead of adding named locals for each part, so the edit stays a pure rename. The odd spelling COFIG_DIVIDER stays as it is, because renaming the constant would reach past this method.

This is a local variable, so nothing outside the method is affected. The control flow stays the same, including the early return and the ordering note about ConfigureSleep. Any existing tests should still pass. The case to keep pinned down is a config with no divider: only the horizontal part is configured, and vertical sleep is left untouched.